When a player crashes mid-run and taps the keys button on the SaveMe popup without enough keys, the game goes straight to a paid purchase of a key bundle, and the run's fate then hangs on that purchase result. The in-run offer should instead use the same not-enough popup as elsewhere, which offers a key for a video. The revive offer should stay open while that popup is up. Buy should give the player a key they can then spend to revive. Cancel should let the run end normally. A video that plays without an ad available must not revive.

Today `SaveMeButton`, when keys are short, sets `SaveMeManager.IS_PURCHASE_MADE_FROM_INGAME` and calls `RiseSdk.Instance.Pay(5)`. Its summary says this buys 10 keys and that `Game.PayResult` then revives or ends the run. So the keys button is tied to a billing round trip that the player never chose. The existing run test only reaches the short-of-keys case by letting the purchase fail. The video test has to switch `RiseSdk.TestRewardAvailable` on just to get a revive. The not-enough popup already exists, with a Buy that offers a key for a video, but the in-run path skips it.

I'll route the short-of-keys case through `PurchaseHandler.Instance.PurchaseKeysIfNeeded` with the SaveMe key price, so the in-run branch of the not-enough popup opens over `IngameUI`. Keeping the `Pay` path and only showing a popup before it would still leave the revive decided by a payment callback. Going through the purchase handler gives one flow shared with the rest of the game. The wait needs to pause while the popup is open. I'll do that with `IS_PURCHASE_RUNNING_INGAME`, and `NotEnoughPopup.Hide` clears it so that either Buy or Cancel lets the offer continue.

Other pieces have to follow. Cancel on the scene's not-enough popup currently does nothing, so it needs to call `OnCancelClicked`. The SDK test defaults probably shift so that reward ads are available by default. The economy test then stops toggling those flags and raises a successful payment through `RiseSdkListener` directly. In the price-doubling test, reaching seven used keys by reviving is no longer needed. I'll set `_numberOfUsedKeysInCurrentRun` to 5 directly and still expect the next crash to end on the game-over screen. One edge case to watch: tapping Buy must only close the popup and credit the key. It must not revive on its own. The player taps the keys button again to spend that key.

The video test should pin these down in order. A video revive works with the default setup. With no keys, tapping the keys button shows `NotEnoughPopup` while the top screen stays `IngameUI`. After 400 frames the SaveMe popup is still shown. Buy closes the popup and leaves exactly one key. Tapping the keys button then revives and leaves zero keys. On the next crash, Cancel closes the popup and the game-over screen follows within 30 frames. Finally, with `TestRewardAvailable` off, tapping the video button must not revive. The popup is still shown after 290 frames and the run ends within the next 30.